The two yes/no settings on this breakout trading system, "Require RSI Confirmation of Breakout?" and "Provide Supplemental Entry Alert Signals?", are declared as data-series parameters even though they hold a Yes/No enum. They should be presented and handled as enumeration choices, so users get a proper Yes/No selector and the defaults behave correctly.

Right now `RsiConfirmation` and `SDS` are both of type `Enums.YesNo`, default to `Enums.YesNo.Yes`, and are tagged `ParameterType.DataSeries`. That kind is meant for price or indicator series, so it does not match a two-value enum. The host probably either renders these settings wrongly or has trouble binding the enum default. The other trading systems changing alongside this one have the same mismatch: enum-typed settings tagged as DataSeries, String or ListBox. They are being moved to `ParameterType.Enumeration`, so this file should follow the same convention and not get a one-off workaround.

I keep the labels, property names and `Enums.YesNo.Yes` defaults exactly as they are, so saved configurations and any logic that reads `RsiConfirmation` or `SDS` should be unaffected. Only the parameter kind changes. A test should check that both properties are reported as enumeration parameters, that each defaults to Yes, and that setting No turns off RSI confirmation and the supplemental alerts.